When the darts board's current stage holds a puzzle string the DartsEquation feature can't read, such as one with an unrecognised sector like "9B", the feature should not fail quietly or leave an old equation up. It should log a single clear warning that names the puzzle and the bad sector, and hide the equation panel. Other features are getting the same treatment for missing or odd game data.

The DartsEquation panel builds its equation from `board.CurrentStage.RawString`, a comma-separated list of sector codes such as "00AS,20AA". A stage that reads cleanly still produces a panel. When the stage changes to one with a token the parser can't read, I want the feature to catch that rather than throw or keep the previous stage's panel visible. It should log "[DartsEquation] can't read dart puzzle '<raw>': sector '<token>'" as a warning and set the panel inactive. I'm hiding the panel rather than destroying it, so a later valid stage can probably show it again. I still need to look at whether the warning should fire once per bad stage or on every frame.

The test first sets up a valid stage, drives the first-collider FSM into "Camera Move 2", and waits for the panel to exist. It then switches to "00AS,20AA,9B" and steps one frame. It checks that a logged line contains the warning text and that `panel.activeSelf` is false.